When I move part of a tile's power onto an enemy tile, who wins is decided by the source tile's whole power, not by the amount I chose to send. A small detachment can wrongly capture a stronger tile. The outcome should depend on the amount actually sent.

In the move-resolution block, the target tile's name is split to read its power from `toSpliting[1]`. That value is compared against `_power`, which is probably the selected tile's full strength. But the capture branch then writes `selectedPowerAmout` as the new value, and the wear-down branch subtracts `selectedPowerAmout`. So the branch is chosen using one number and the result is computed with another. Sending 5 from a stack of 20 against a 10-power enemy takes the tile with only 5 units. The fix is to compare against `selectedPowerAmout` in both the capture and wear-down conditions, so the decision matches the arithmetic. I leave the tie branch alone.

A test should select a tile, press M five times to send 5, then target an enemy tile. It should cover four cases: a stronger enemy (25) drops to 20, an equal enemy (5) goes to 0, a weaker enemy (4) is taken by team 1 with 5, and a friendly tile (7) is reinforced to 12.